When a saved plan item is reloaded, each restored attachment comes back with the wrong identity. Its parent item id is overwritten with the attachment's own stored PCO id, and the attachment's own ID is not set from what was saved. Reloaded attachments should keep their stored id as their ID and keep the parent item's id as PCOItemID, so they match what was saved.

Right now the constructor that restores an attachment from its stored proto form assigns IdExtensions.FromProto(attachment.PcoIdStr, attachment.PcoIdNum) to PCOItemID. The comment says this is intentional, but it is backwards. PcoIdStr and PcoIdNum hold the attachment's own PCO id, so PCOItemID, which was already set to the parent item's id during construction, gets overwritten. Meanwhile ID is never set from the stored values. I'll assign the restored value to ID, leave PCOItemID as it was constructed, and correct the comment.

I'm not changing the serialization side. I should still confirm that serialization writes ID into PcoIdStr and PcoIdNum, so that saving and reloading round-trip cleanly. For the test, I'll serialize a PCOPlanItem with item id "12", add a stored attachment with PcoIdStr "900", reload it, and assert three things: ID is "900", PCOItemID is "12", and the filename is preserved.